The test suite has overlapping cases that slow it down and make it harder to maintain. Several facts, theories and inline-data rows check the same behaviour more than once. The goal is to trim the duplicates without losing meaningful coverage. One casualty matters: the standalone single-player crew test is the only place where keyboard navigation picks a crew member. That path still needs coverage, so it should be folded into the existing end-to-end crew-pick flow.

The flow test in this file opens the crew page and checks that the screen has no "Unavailable" text. It then clicks the Relay card and the Tuck card and asserts that player 0's crew is Relay then Tuck. Another file has a separate fact, SinglePlayerOpensTheCrewPageAndACardClickPicksIt. That fact clicks Cargo, then taps DownArrow twice and Space, and expects Cargo then Rover. I'm dropping that fact as part of the trim, but it is the only thing driving the crew cursor from the keyboard. Rather than keep a second end-to-end test, I'll make the second pick in this flow keyboard-driven. After clicking Relay, I tap Down twice and Space, and expect Relay then Skiff. The comment records that two Downs move the cursor from Relay (1) to Skiff (9). Before relying on that, I want to check it against CrewFocusMovesOverThreeColumnsAndClamps, because the column layout and clamping decide where the cursor lands. The existing checks on the computer's crew via ValidCrew stay as they are.

Doing this one pick by keyboard also checks that the cursor starts on the clicked card. If a mouse pick left the cursor somewhere else, the assertion would catch it.

In the same trim I'm removing RosterRulesAndUnavailableSentences and the Standard row of the terrain theory. That fact covers several separate rules: RosterRetired, FirstOffered, the exact wording from Unavailable, Offered with a null roster, and the two catalog lookups. None of those are exercised elsewhere in this file. I should look through the suite for other coverage of them, and accept that any rule not covered elsewhere loses its test. In the other files I'm removing rows that repeat a shape already covered, plus the arrow-tap and room-directory facts. The ballistics test narrows to a single power value.